The camera-follow script is hard to read because its names don't say what they hold. Four SmoothDamp velocity fields are called vel, vel1, vel2 and vel3, with nothing to show which camera mode or axis each belongs to. The transform looked up from the "CameraPos" object is stored in a field called noise. The two message-event handlers are named countdownState and howToEnd, and neither name describes what it does. Please rename these so each name matches its role. Behaviour must not change, and the event subscriptions must keep working.

In its camera update switch, the Follow class calls Mathf.SmoothDamp for two camera states, and each call keeps its own velocity in a field. FollowCam smooths y toward target height with vel and z toward the distance offset with vel1. ChaseCam does the same with vel2 and vel3, using chaseHeight and chaseDistance. Nothing in the names ties a field to its state or its axis, so a reader has to trace every ref argument to learn that vel2 is the chase camera's y velocity. A mix-up here would be easy to make and hard to notice, because two states sharing one velocity would only produce slightly wrong smoothing.

I'm going to name them followVelocityY, followVelocityZ, chaseVelocityY and chaseVelocityZ. They stay separate fields. I could fold them into Vector2 or Vector3 velocities, but SmoothDamp here works on single floats. Changing that would alter the code's structure, and this task is only about clarity. Each state still needs its own velocities, so that switching between FollowCam and ChaseCam leaves the other state's smoothing untouched. Giving the fields clear names keeps exactly that.

The field noise holds the transform found from GameObject.Find("CameraPos"). RunnerCaught uses it as the point the camera lerps toward. The name has no link to that purpose. It becomes cameraPos, which matches the scene object it is looked up from. The Find string stays "CameraPos", so the scene setup needs no change.

The handlers are the other part. countdownState runs when Message1FinishedEvent or Message2FinishedEvent fires. It increments currentCountdown and plays SND_COUNTDOWN, so it advances one step, and countdownStep says that. howToEnd is subscribed to MessageAfterGOFinishedEvent. It places the camera behind the target and plays SND_GO, so goFinished describes it better. The subscriptions in the start-up method each build a MessageEventHandler from the method name, so they have to be updated along with the declarations. If I miss one, the code won't compile, which makes the risk easy to see. I still need to check whether anything outside this class refers to these handlers, for example through SendMessage strings or inspector-bound events. They are private and are only attached by delegate here, so probably nothing does. A string-based call would not fail at compile time, so a project-wide search is worth doing.

The velocity fields are private and not serialized, so renaming them loses no inspector values. The public fields such as crashTime are left alone. The same cleanup is also a good fit for the Tailgate state, which has its own vel, vel2 and vel3 and vague names like findThisPos. Those renames should come with this one, so the naming convention is the same across the chase code.

This is a pure rename, so the test is behavioural equivalence. Starting a run should still step through the countdown: each Message1 or Message2 finish should advance currentCountdown and play the countdown sound. After GO, the camera should still snap to target.TransformPoint(0, height, -distance) and play SND_GO. FollowCam and ChaseCam should ease toward the same positions as before. RunnerCaught should still lerp toward the CameraPos object. A compile check together with a playthrough of the countdown and one catch sequence should cover it.